Turning on string escaping for the sync targets has no effect. When a string column value contains a double quote, the JSON documents we generate still contain a bare quote inside a quoted value, so the JSON is invalid. XML output has the same problem with quotes, ampersands and angle brackets. The generic body-template path also seems to ignore the escape setting the caller passes in. Escaping should actually work for JSON and XML, in both single-document and concatenated output, so that any text data produces well-formed payloads the target system accepts.

The JSON and XML substitution code both guard on escapeStringValues and a string column type. Inside that guard they call stringValue.Replace("\"", "\""), which replaces a quote with itself. The value then gets wrapped in quotes (JSON) or dropped straight into the markup (XML) without any change, so the flag does nothing. On top of that, the generic entry point never passes the flag along. The concat branch calls GetConcatScript without it, and the plain document branch hard-codes false into GetDocument. So even a working escape would never run for generic templates.

For JSON I'll make the replacement produce a backslash-escaped quote, which is the minimal correct change for the quote case. For XML a hand-rolled quote replacement isn't enough, because &, < and > also break the document. System.Security.SecurityElement.Escape covers the five XML special characters in one call, and it's already in the framework. One thing to keep in mind: it also turns apostrophes into &apos;. That's valid XML but visibly changes the raw text.

For the wiring, I'll pass escapeStringValues through to both GetConcatScript and GetDocument in the generic path. In the concat loop, the "json" case of ParseJson gets an extra "\\" argument. That method's signature, and what that parameter controls, still need a look, and the same goes for whether GetConcatScript already accepts the flag, probably as an optional parameter. Tests should cover: a string column containing a double quote, with escaping on, yields parseable JSON in both single and concatenated output; a value with &, < and " yields well-formed XML; escaping off leaves values unchanged; non-string columns are never altered; and the generic template path now respects the caller's flag.